Calls that queue requests to AppMenuMyPageComponent through AppRequestInfo pass bare integers as the request ID. For example, 2 means "go to title" and 3 means "go to the message screen". A reader cannot tell what a call does without opening the receiving component. If those IDs are ever renumbered, the senders silently route to the wrong handler. I want every such call in this file to state its intent by name and stay tied to the receiver's own definition of its request IDs. Runtime behaviour must not change.

In this file, several error and exit paths queue a request to "AppMenuMyPageComponent" with AppRequestInfo.Instance().Add(REQUEST_NAME, …). They pass a literal 2 where the nearby comment says the flow returns to the title. They pass a literal 3 where the flow goes to messages. Among these are the default branches of two switch statements, a branch that disables flick input on m_deckRootCom and releases the Menu back-key callback, and a branch that hides the global loading indicator first. Only the comments explain what the numbers mean. Some calls carry no such comment, such as the two that send 3.

The same cleanup is under way across the menu code. The sub-menu item, the My Page component itself and the global menu now cast named eRequestID members, for example AppMenuMyPageHomeComponent.eRequestID.EndAchieveWebView. For consistency, I'll use AppMenuMyPageComponent.eRequestID.TransTitle for 2 and eRequestID.TransMessage for 3, each cast to int, because Add still takes an int. I'm choosing these over local constants in this file, which would only duplicate the numbers and drift from the receiver. I still need to confirm that those two members exist on the receiving enum and that their values really are 2 and 3. Otherwise the change alters routing.

The receiver name stays a string and REQUEST_NAME and the null payload stay the same, so only the ID argument changes. A test should drive each of these paths and assert that the queued request has the same ID value as before. At minimum, a check should pin (int)eRequestID.TransTitle == 2 and (int)eRequestID.TransMessage == 3, so a later reordering of the enum is caught.